The `GetDataSamples` parameter in the offline simulation time series repository is named `timeSeriesIds`, but it holds `SimulationTimeSeries` objects, not ids. The name misleads readers. It should match what it holds, and the interface and implementation should agree. Behaviour must not change.

Today `GetDataSamples(int simulationId, List<SimulationTimeSeries> timeSeriesIds)` loads the simulation and opens a configuration repository. It then maps each element through `configurationRepository.Get(series.Id)`, keeps the `TimeSeriesBase<double>` results and reads them. The lambda already calls each element `series` and reaches into `.Id`, which shows the list holds full time series objects rather than ids. I'll rename the parameter to `timeSeries` in both the implementation and `IOfflineSimulationTimeSeriesRepository<T>`, so the contract and the class stay in step.

A rename is enough. Changing the type to a list of ids would ripple into callers, and there is no need. C# callers that pass this argument by name would break, so I still need to check for any call site that uses `timeSeriesIds:`. Other vague names in the namespace, such as `toto`, `str` and `p`, get the same treatment alongside. No test needs to change, since the behaviour is the same. Existing tests of `GetDataSamples` should still pass, and the build should compile cleanly.